The local settings view model still imports the old Belletra.Basis namespaces. Its warning about automatic sending without a configured order security query still calls the old message box type. The base library now lives under Quatero.Basis and uses renamed message box types. This file has to follow so it builds against that library and the warning still shows.

LokaleEinstellungenViewModel imports Belletra.Basis and Belletra.Basis.WPF. When the Adressen_BestSicherheitsabfrage table has fewer than one row, it rejects automatic sending. It does this by calling Belletra.Basis.Forms.BelletraMsgBox.Show with BelletraMsgBoxStyle.OkOnly and the title "Achtung", then returns False. In the shared base library, the message box has become Quatero.Basis.Forms.EvrovanMsgBox. Its button and picture style members are prefixed too, so OkOnly is now ButtonOKOnly. I take that from how the address forms are being moved over to the same types.

I'm switching both imports to Quatero.Basis and Quatero.Basis.WPF and rewriting the call against EvrovanMsgBox. The text, title and return value stay exactly as they are. I'm not adding an alias to keep the old names. That would hide which code is still on the old library, and other files still import some Belletra.Basis namespaces such as Logging and Constants. I still need to check that the Basis.tblAdressen_BestSicherheitsabfrage reference resolves once the Quatero.Basis import is in place, and that ViewModelNotifyPropertyChanged lives in the new WPF namespace. A test should confirm that with no rows the method returns False and shows an OK-only dialog with the same wording.